In the host scene that builds the UI, the info popup's confirm button does nothing when pressed. It should run whatever selector the popup currently points to, as a normal scene would, so flows that confirm through this popup can be exercised.

The scene setup creates the UIInfoPopup with Make and keeps no reference to it. Other components here get their prefabs and text fields wired through Field and TextOnLocalize, but nothing wires the popup's button. In a normal scene the m_ButtonFakeSelectorButton would probably carry a persistent onClick listener calling Button_ExecuteLinkedSelectorButton. Because everything here is built in code, that listener never exists, so clicking confirm is a no-op.

I'll keep the Make result and look up the private button through Field, casting to Button. Then I'll add infoPopup.Button_ExecuteLinkedSelectorButton as a runtime listener, since there is no inspector to hold a persistent one. I'll add a short comment saying this stands in for the persistent listener. I should check that Make actually creates or assigns m_ButtonFakeSelectorButton. Otherwise the cast result is null and reading its onClick throws while the scene is being built. A test should click the popup's button and confirm that the linked selector runs.